On the CoreS3 emulator bench, the panel does not show its pulse control when the scheme has only a Bluetooth chest heart-rate strap or only the CoreS3 board with its person. The user then cannot set the pulse those parts read. The control should appear in both cases.

The chest strap setup adds a StrapMarker, switches it, and fills in the part kind and model note. That note already says the pulse comes from the bench panel. The CoreS3 board setup wires Gnd, Bat, Usb and Rail, sets SchemePath and marks the part as a Helper. Neither setup touches b.Model.HasEcg. As the comment I'm adding says, the panel shows the pulse control only for models with a heart, and that is what HasEcg means here. So a scheme without a separate ECG-type part never gets the control, even though both of these parts read the pulse from the panel.

The simplest fix is to set b.Model.HasEcg = true inside each of these two setup paths, next to where the part is built. The other option would be teaching the panel to recognise these part types itself, which spreads the knowledge around. Setting the flag more than once is probably harmless, since it is a plain boolean. A test should load a scheme with just the strap, and another with just the CoreS3 board, and check that the model reports HasEcg.